The annotation appearance panel and the custom preset editor do not yet populate themselves. When exactly one annotation is selected, the panel should show that annotation's stroke colour, thickness and opacity and its fill. It should show only the controls that kind of annotation supports. Filling the panel must not count as a user edit. Opening the custom preset editor should start from the selected preset when that preset belongs to the current style family, and otherwise from sensible defaults. If no family is active, the user should get a clear error instead of an empty editor.

The controller already decides per kind what can be edited. SupportsAnnotationFillEditing accepts rectangles, callouts, numbered steps, spotlights, redactions and flood fills, and there are matching stroke colour, thickness and opacity predicates. ApplySelectedAnnotationAppearanceFromEditor pushes panel values back onto the selection. It edits only a single selection and honours a suppress flag. CloseCustomAnnotationStyleEditor tears the preset editor down. What is missing is the opposite direction. Nothing reads the selected annotation's style into the command bar, and nothing opens the preset editor with seeded values. Without that, the panel shows stale or default values, and the first tweak would overwrite the annotation's real style.

For the appearance sync, I pick the annotation only when _selectedAnnotations.Count is exactly one, and treat anything else as null. I set CanEditAnnotationAppearance and the four Show…Editor flags from the existing predicates in every case. That way a multi-selection or an empty selection hides the sub-editors. Then I return without touching the panel values. For a single annotation, I build an AnnotationAppearanceEditorState from its Style. Colours go through _customAnnotationStyleService.FormatHexColor. Opacities are stored as fractions, so I multiply them by 100 for display. A null FillColor gives HasFill false and empty fill text. I set _suppressAnnotationAppearanceEditorHandling around ApplyAnnotationAppearanceEditorState and the two preview updates. Otherwise the change events those calls raise would run ApplySelectedAnnotationAppearanceFromEditor and write the same values back as a spurious edit. I reset the flag in a finally block, so an exception cannot leave the panel permanently deaf. The fill preview allows empty text exactly when there is no fill. The stroke preview never allows empty text.

For opening the preset editor, GetCurrentAnnotationStyleFamily decides the context. If it returns null, I report "Choose a style family before creating a custom preset." as an error and stop. The selected style is used as a base only if its FamilyKey matches the family key, compared case-insensitively. That keeps a preset from another family from leaking in. I record the base in _customAnnotationStyleBaseStyle so saving knows whether it is updating a custom preset. A custom base shows "Edit custom preset" and keeps its label. Otherwise the title is "New custom preset" and the name is "Custom" followed by the family label. Without a base, the defaults are white stroke, thickness 3, full stroke opacity, no fill and zero fill opacity. After applying the state, I set the status text. I run HandleCustomStyleStrokeColorChanged and UpdateCustomStyleFillEditorState so the previews and the fill controls match the seeded values, and then focus the name box.

Other code needs updating too. The constructor comment claims that closing the editor commits pending edits. That is more than the call with resetBaseStyle: true is documented to do, so I cut it back to saying the editor ends closed. The places in MainWindow and the still-image workflow controller that empty the annotation session move from Clear to ReplaceAll with an empty list. That probably routes the reset through the same path as any other replacement. Whether Clear still has other callers needs a look.

I considered letting the selection-change handler write the panel directly. A single sync method is better, because selection changes, undo and session replacement can all call it without repeating the suppress handling.

Tests should cover several cases. A selected rectangle with a fill shows both editors with percent opacities and hex colours. An annotation without fill gives HasFill false and empty fill text. A two-item selection clears CanEditAnnotationAppearance and leaves the panel values alone. Syncing must not invoke the apply path. For the preset editor, tests should cover the no-family error, a cross-family preset being ignored, a custom base producing the edit title with its label kept, and the defaults when there is no base.